On a camera whose position is not 3D, a depth move such as "amove1 60 0 0 500" does not carry on correctly after a save and load. Partway through the move, the loaded camera's scale drifts from the scale an identical camera reaches without saving. A save taken mid-move should be invisible: after loading, the move should go on exactly as if it had never stopped.

The motion's Serialize writes StartPosition, EndPosition and DeltaPosition in that order, and its doc comment says outright that EndScale is not written. Deserialize reads the same three. On a 2D status the depth part of the move seems to be carried as scale, and EndScale probably holds the running scale total. After a load it comes back at its default, so the remaining frames scale from the wrong base. The fix is to write EndScale after DeltaPosition and read it back in the same place in Deserialize and DebugDeserialize. The comment says both read methods must keep the write order, so appending at the end keeps them in step. Save files from before this change will lack the value, and whether old data needs handling still needs a look.

The test runs two cameras side by side, both with IsPosition3D false and the same Anchor, for 11 frames. It saves and loads one of them, registered under a key so it can be rebound, then steps both one more frame. It compares Scale and Anchor as a tuple so that a scale or anchor mismatch both fail, and the finally block removes and disposes everything.